Toggling a breakpoint from the macro/script details on a line that already has one, set from the editor's margin, does not clear it. Instead a second breakpoint is added on the same line. Toggling should remove whatever breakpoint sits on the current line, or add one if there is none.

Today ToggleBreakPoint builds a new BreakPoint from Runnable.Name and Line and calls RunnableBreakPoints.Remove with it. If Remove returns false, it adds that breakpoint instead. That works only when the stored breakpoint compares equal to the freshly built one. Breakpoints set from the editor's margin carry the line's offset and length, so BreakPoint equality probably takes those into account and the fresh one never matches. Remove fails and a duplicate is added. Changing BreakPoint's equality to ignore offset and length would ripple into every other place that compares breakpoints. So I'll match by line instead, the way the margin does.

I'll search RunnableBreakPoints for the first entry whose LineNumber equals Line, and remove that entry if found. Otherwise I'll add new BreakPoint(Runnable.Name, Line). I'm assuming RunnableBreakPoints is already narrowed to this runnable, which still needs a look. This needs a using for System.Linq. If duplicates already exist on a line, one toggle removes only one of them. A test should set a margin-style breakpoint with an offset and length, toggle on its line and see it gone, then toggle on an empty line and see exactly one added.